Several local variables in the kiosk code have cryptic or misleading names. In MainWindow, the exception detail dictionary is called `ed` and the browser process is called `p`. Elsewhere, an `Application` instance is named `dispatcher`, and a handler's name says "Dictionary" when it takes an args array. Rename them so each name matches what it holds, without changing behaviour.

In the MainWindow error-reporting path, a dictionary called `ed` collects the exception type and message, plus `httpRequestError` when the exception is an `HttpRequestException`. It is then stored under `details["exception"]`. In `CloseWebView`, `p` holds the WebView's browser process, fetched by `BrowserProcessId`, so the code can wait up to 5000 ms for it to exit after disposing the WebView. I'm renaming these to `exceptionDetails` and `browserProcess`. Both are local, so the rename stays inside each method and nothing outside can depend on the names.

This is part of a wider naming cleanup. In UserSwitchWatcher, `Application.Current` is assigned to a variable called `dispatcher`, which reads badly next to `dispatcher.Dispatcher.BeginInvoke`, so that becomes `application`. In ISessionBridge, `SetSessionTokenFromDictionary` takes `JsonValue[] args` and becomes `SetSessionTokenFromArgs`. The handler is private and registered by method group, so its only reference is the `RegisterHandler` call. Nothing observable changes, so no new tests are needed; the existing build and tests passing is the check.